When undoing an event on a tax agent row in the multiple-post form fails, nothing tells the user. The error vanishes silently and it looks as if the click did nothing. Any failure should be shown to the user in an error message so they know the undo did not happen.

reseteventTSTaxAgent_Click handles EventId 1 by resetting it through the business layer and reloading the form, and clears EventId 20, 21 or 22 back to 0 in place. Everything is wrapped in a bare catch with an empty body, so any exception from the business call or the reload is thrown away. The doc comment even says so. A second handler further down has the same empty bare catch. I'll treat both the same way, since leaving one silent would be inconsistent.

I'll catch Exception as ex and show ex.Message in a MessageBox owned by this form, with OK and the error icon. I won't rethrow, because an unhandled exception from a click handler would be worse for the user than a dialog. Logging might be worth adding later, but probably not here. I'll update the summary comment to match. A test should force the business layer to throw and confirm that a dialog with that message appears and that the form stays usable.